The public interface assembly these implementation classes depend on now uses the namespace AC_MiddleTierPublic instead of VallaLioPublic. The VallaLio.Impl code still points at the old names and no longer compiles against it. Every reference needs to follow the new namespace so the build works again.

DigitizerAppCalSetup imports VallaLioPublic and VallaLioPublic.MTEnum. It implements VallaLioPublic.IDigitizerAppCalSetup by its fully qualified name. Once the public types sit under AC_MiddleTierPublic, all of these references break. I am swapping the using directives and the interface qualifier to AC_MiddleTierPublic. I am not adding a namespace alias, because that would hide the rename. MTEnum needs a closer look. The sibling files pair `using static AC_MiddleTierPublic.MTEnum` with qualified uses such as `AC_MiddleTierPublic.MTEnum.ApplicationMeasurementEnum`, which suggests MTEnum is now a type and not a namespace. A plain using directive would then fail, so I switch to `using static` to keep the nested enums reachable without qualification.

The same rename has to go through every file in the project. That includes event-arg generics, exception types, casts in deserialization constructors and InitializeFromClone signatures. The class still serializes its entries by name, so those entry names stay stable. There is one thing to verify: persisted data may still carry type names under the old namespace, and loading it probably needs a look. A test should build the project and round-trip a serialized DigitizerAppCalSetup.